When the selected item in the user-defined tree is removed, whether by Remove or by Undo, the main view model keeps the old selection. This is because it only learns of selection changes made by mouse or keyboard. Every change of the tree's selection should reach the view model, including the ones the tree makes on its own, so that commands and panels never act on a stale selection.

Right now the view's handler, UserDefinedTree_SelectionMayHaveChanged, is hooked to a routed input event, probably the release of a button or key, judging by its comment. It copies UserDefinedTree.SelectedItems, filtered with OfType<ISelectable>, into mainViewModel.SelectedElements. When an item is removed from code, the tree changes its own SelectedItems and no input event fires, so the view model goes on holding an item that may no longer be in the tree.

Polling after every command would be fragile. It is better for the tree control to raise a SelectionChanged event each time SelectedItems is set, after the updatingSelection flag is cleared. Mouse, keyboard and code changes then all go through one path. The handler takes a plain EventArgs and is renamed to match. The XAML hookup needs updating to the new event, and System.Windows is no longer needed here. A test should check that removing the selected item, and undoing an add, leaves SelectedElements equal to the tree's new selection.